When a feed read can't connect to the database, the read currently ends quietly. Its status then looks like success: the status box and the agent_status table record no failure. A database connection failure should be reported as an error, and nothing should be written.

Before starting the read, the code blanks errMsg. The comment there says the completion handler treats an empty errMsg as success unless ReadFeed sets one. Later, after DBInit, a false return from DBConnect just exits the worker. Nothing is assigned to errMsg on that path, so the handler takes the success route and the user sees no error. I probably want it to report the failure the same way a refused token already does. The simplest fix is to set errMsg to "Error connecting to the database" right before that early return. This keeps the existing convention and needs no new signalling between the worker and the handler. I'm also updating the comment to say "the worker" rather than naming one method, because errMsg is set in more than one place.

The test should extend the existing missing-token case. It sets a valid token and points MySQLPort at an unreachable port through reflection. Then it asserts three things: the read reports exactly that message, agent_status stores ok=0 with that message, and the custom table stays empty.